Goto on a UI layer hides the target itself when it is already on top. With [A, B], Goto(B) hides both. Clear also reports layer status before the list is emptied, so listeners see stale state. In the test, clicking a tab while the menu is open should close the menu and reset its button sprite. Goto should stop at the target, and Clear should report the cleared layer.

Right now the Goto loop calls HideCurrent first and checks the new top's name only afterwards. So at least one entry is always popped, and if the target is already on top it gets hidden anyway, along with everything under it. The fix is to check the top first and hide only when it doesn't match. Then a target that is already on top stays, a match deeper down stops the popping right there, and with no match the layer still ends up empty. Clear has a related ordering problem. It calls updateLayer before layer.list.Clear(), so listeners see the old list. I'll clear the list first and then update, and keep disabling only the top entry.

PYUIController has the same two routines with the same bugs, so it needs the identical reordering. For the test, I want the case where opening the menu and then clicking tab_upgrade leaves MainMenuOverlay hidden and menuButton's normalSprite back at "btn_menu". That last check probably depends on the status that Clear now reports after emptying the list.